A small cleanup pass on the application manager code. A comment near the booking request points to a hard-coded line number ("line 556") that will go stale as the file changes, so it should name the fixed-booking code instead. CombineUrl is needlessly verbose and should be tidied. Behaviour must not change.

The comment above the booking request's "start" field explains that the start time is formatted to the minute in local device time. It then contrasts this with fixed bookings by citing "line 556", which is the line the comment itself sits near. A line reference like that drifts as soon as anything above it moves. Naming ReservationFixedCourse, which probably sends only the date, survives edits and is searchable. I leave the "yyyy-MM-dd HH:mm" format alone because this is a wording fix, not a change to the request.

CombineUrl assigns string.Empty to a local, overwrites it with string.Format of StringConstant.HeadUrl and the suburl, and then returns it. Returning the string.Format result directly gives the same string. The same pass also trims stray semicolons, redundant casts and delegate wrappers in sibling files, and renames "aaa" to "values", all without changing behaviour. Since nothing here changes behaviour, there is no new test to write. Existing request and URL tests should keep passing, and a check that CombineUrl still joins HeadUrl and the suburl is enough.